The shared counters on InvoiceLogWriter have misleading names. fileSizeLimit has nothing to do with file sizes. It counts invoice rows during a transfer: it goes up for each row attempted, down when a row fails or the user stops, and back to zero on rollback. LastAmount is not a monetary amount. It is the running progress count shown while rows are processed. Anyone reading the transfer code is misled about what these values mean. I want both counters renamed so their names say what they hold, with no change in behaviour, everywhere they are used.

Right now this file uses InvoiceLogWriter.fileSizeLimit as a per-row tally. It is zeroed before the progress window is shown in each transfer entry point. It is decremented together with a failureCount increment when an insert fails. On a stop request it is decremented before the transaction commits, and both counters go back to zero if that commit throws and the transaction rolls back. LastAmount, a double, is zeroed alongside these during the stop/commit handling. Elsewhere it is incremented once per processed row. Neither name describes the value, and a commented loop in another module already explains that this counter ends up holding the number of rows actually written.

I am choosing a straight rename over adding wrapper methods or merging the counters. A rename keeps the semantics the same: every ++, --, reset and the 0L or 0d literal stays exactly as it is. The new names are pendingRowCount, which says rows counted during the transfer, and ProgressCount, which says what drives the progress display. Restructuring how the counting works would be a separate change with real risk around the commit and rollback paths, and it is not what is asked.

Because these are static members of InvoiceLogWriter, the declarations and every reference have to change together. That covers this file's three entry points and its failure and finish paths, plus the other InvoiceExport modules that increment and reset them. Any remaining reference to the old names will fail to compile, so the build shows what is left. I still need to check the declaration itself and any reflection or string-based access, such as config or logging that uses the old names. That kind of access would not fail at compile time. StringTable lookups are untouched.

A test should pin down that the counters behave as before. After N successful rows, pendingRowCount equals N and ProgressCount equals N. Each failed insert lowers pendingRowCount by one and raises failureCount by one. A stop request lowers pendingRowCount by one before commit. A commit failure resets both pendingRowCount and failureCount to zero.